The loop that builds the four feature switches (budget, loan, shared expenses, separate payments) copies each flag into a throwaway local and then copies it again. That makes the loop harder to read. The wanted result is a simpler loop with exactly the same switch behaviour.

Inside the loop over `features`, the code first assigns `features[i].Item1` to `selectedFlag` and then assigns that to `flag`, which is what the click handlers close over. The comment above `flag` explains that it is captured per iteration so each handler keeps its own bit. The shared selection mask, by contrast, is captured by reference. `selectedFlag` adds nothing: it is never used anywhere else in what I can see, and it only makes the capture story look more complicated than it is.

I'll assign `flag` straight from `features[i].Item1` and drop the intermediate local. I keep `flag` declared inside the loop body. Capturing `features[i]` or `i` directly in a handler would be wrong, because a `for` loop variable is shared across iterations, and every handler would then see `i` equal to `features.Length`, one past the final index. The comment stays as it is. Behaviour should not change, but I still need to confirm nothing later in the loop refers to `selectedFlag`. A check worth having is that clicking each switch toggles only its own bit in the mask.